Several interop declarations for the CaoSQL COM types mark their type-library flags with bare numeric casts such as (short) 0x1040, (short) 0x1000 and (short) 2. A reader cannot tell what these numbers mean without looking up the flag table, and a mistyped value would go unnoticed in review. I want each of these attributes to state its flags by name: dispatchable, dual or creatable, as appropriate. The meaning and the underlying numeric value for every interface and class must stay exactly as they are today, so COM binding and event delivery behave the same.

Right now the interop declarations for _ICaoSQLControllerEvents, RACEventSinkClass, IRACEventSink, ICaoSQLEngine, ICaoSQLItem, ICoAPEventSink and ICaoSQLHistory use the TypeLibType constructor that takes a short. The values are 0x1000 on the event interface, 2 on the coclass, and 0x1040 on the dual interfaces. They are correct, but they are opaque. Anyone checking whether an interface is meant to be dual, or whether the coclass is creatable, has to decode hex by hand. The doc comment on the events interface already warns that its DispIds must not drift, which tells me this file gets careful attention. Magic numbers in attributes work against that.

TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, and both constructors store the same flags value. So I can spell the flags out without changing the flag values. 0x1000 is TypeLibTypeFlags.FDispatchable. 2 is FCanCreate. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000). I am writing the combination as FDual | FDispatchable rather than inventing a named constant. The enum is what every .NET developer already knows, and the bitwise OR reads directly as "dual and dispatchable". A separate constant would only move the magic one step away. I am also not changing InterfaceType, ClassInterface or any DispId. The goal is readability with zero behavioural change.

The main risk is getting a mapping wrong, because a wrong flag would still compile. The arithmetic is simple: 0x40 | 0x1000 is 0x1040. The coclass flag of 2 matches FCanCreate and nothing else. The events interface gets FDispatchable alone, not FDual, which fits its InterfaceIsIDispatch declaration. I have to be careful not to give it the dual combination just because its neighbours use it.

Other types in this file, or in sibling interop files, probably still use the short form. I need to look for every remaining TypeLibType((short) ...) and TypeLibFunc((short) ...) and decide whether to convert them too, so the style is consistent. The lines I am touching need nothing else. The RACEventSinkClass members and the interface members keep their existing attributes, and the TypeLibTypeFlags enum is in System.Runtime.InteropServices. That namespace is almost certainly already imported, since ComImport, Guid and MarshalAs are in use, but a build will confirm it.

The compiled flag values should be the same for these attributes. Event sinks hooked up through _ICaoSQLControllerEvents, and OnMessage calls through IRACEventSink and ICoAPEventSink, should keep working because nothing they depend on changes.

A test should pin the numeric result. It would read TypeLibTypeAttribute through reflection on each affected type and assert that Value is 0x1040 for ICaoSQLEngine, ICaoSQLItem, IRACEventSink, ICoAPEventSink and ICaoSQLHistory, 0x1000 for _ICaoSQLControllerEvents, and 2 for RACEventSinkClass. Asserting the raw numbers, not the enum expressions, guards against a future edit that swaps a flag while still looking plausible. If there is an existing integration test that raises OnTrigger or OnMessage against a real or mocked engine, it should still pass unchanged.